Every popup and dialog (confirmation, bonus, tweet bonus, item info, voice menu, trophy and others) carries its own copy of the button press-and-release feedback: check the global tap permission and a local tap flag, then grow the button slightly or shrink it back. The copies have already drifted. This confirmation dialog stops running tweens first, while the others do not. Button feedback should behave the same everywhere and be maintained in one place.

In this confirmation dialog, okOnClick, okUnClick, noOnClick and noUnClick forward to the private onClick and unClick methods, keyed by a child name under Canvas/obj. onClick runs only when BattleManager.getInstance().getTapFlg() is true and tap_flg is false. It sets tap_flg, calls iTween.Stop on the button, then scales it to 1.1 over 0.2s with easeOutBack. unClick runs only when tap_flg is set. It clears the flag, stops tweens, and scales back to 1. Classes such as Bonus, VoiceMenu, ItemInfo, KidouInfo, BonusTweet, BonusTweetKekka and Trophy repeat the same logic inline, but without the iTween.Stop call. That gap is the drift I want to remove.

I'm adding shared Util.onButtonClick and Util.unButtonClick helpers that take the flag by ref and the button's GameObject. The flag is a field on each component, so it has to go by ref for the helper to set and clear it. Keeping string-keyed wrappers per class would keep the path lookup local, but the paths differ between classes (Canvas/obj, Canvas/info_bg, Canvas/bg, Button), so passing the resolved GameObject is simpler. This class then drops its private helpers. The helper still has to keep stopping the running tween before scaling, as this dialog does now, so a quick press and release doesn't leave two scale tweens fighting. A test should check that the press is ignored while the global tap flag is off, that release does nothing without a prior press, and that the flag toggles correctly through the ref.